Items in the today window (the notice list and the today list) cannot be hidden directly. A user wants to double-click an item to hide it, and double-click a hidden one (seen through 숨김 보기 as <숨김>) to show it again. The hidden state should survive a restart.

Today there is a hidden list, gonggi_today_unvisual. add_today_row already prefixes "<숨김>" when an item is shown through the checkBox_hideview view, but there is no handler on either grid that changes this list. I'll add one CellDoubleClick handler and wire it from the designer to both dataGridView_gongji and dataGridView_today, since they share the same column layout. The handler reads the content from column 1 of the sender. It removes that text from the hidden list, or adds it if it was not there, and then calls refresh_all. Header clicks with RowIndex below 0 are ignored.

Persistence after a restart probably relies on the existing save path for the hidden list, which still needs a check. A test should double-click a today item and assert that it vanishes. It should then restart and assert the item stays hidden, turn on 숨김 보기 and see "<숨김>", and double-click again to unhide. Unrelated to the handler, load_gongi_today_to_gridview should leave both lists alone when the date is not in the visible month, instead of clearing the notice list first.